Two player behaviours have no tests. First, some IPTV servers send an endless MPEG-TS live stream labelled as plain text. The HLS proxy should still relay it as video/mp2t and start passing packets through at once, without waiting for the stream to end. Second, when the player probe unwraps a small M3U playlist to its first stream URL, it should only use complete lines. A playlist with a very long header line must never produce a URL cut from a partial line. Both need tests so they cannot regress unnoticed.

The fixture starts a program host, adds a demo playlist and waits for the sync. The existing HLS proxy test checks relayed segments against the demo IPTV server, plus the 401 and 400 cases. The demo server only serves well-behaved content, so it cannot produce the two cases I care about: a live body that never ends and has the wrong content type, and a playlist whose first entry sits behind a very long line. To get those I need an upstream whose responses I control byte for byte.

I'll open a TcpListener on loopback at port 0 and read the real port back from LocalEndpoint, so the tests never clash over a fixed port. It starts in OneTimeSetUp after the playlist sync. An accept loop runs on a background thread and hands each client to its own background thread. A volatile `serving` flag, together with stopping the listener in OneTimeTearDown before the host is disposed, ends the loops. Stopping the listener makes AcceptTcpClient throw, and the accept loop catches that and returns. I write raw HTTP myself instead of using HttpListener because I need exact control over headers and the endless body. It also avoids URL ACL problems on some machines.

The handler reads the request line, takes the path, and drains headers until an empty line. For /live.txt it sends Content-Type: text/plain with Connection: close and no length. It then writes 188-byte packets that start with the 0x47 sync byte every 20 ms until `serving` goes false. Anything else gets an M3U with Content-Length, a short one except for /long.m3u. For /long.m3u, the EXTINF line carries a tvg-name of 1990 'x' characters before the stream URL. That is probably near whatever prefix size the probe reads, so the URL line may fall past the end of the buffer. Errors from a client hanging up are swallowed, because the proxy or probe may close early on purpose.

The relay test requests /proxy/hls with HttpCompletionOption.ResponseHeadersRead and a ten-second cancellation token. If the proxy tried to buffer the whole body, the call would hang instead of returning headers. The test asserts the media type is video/mp2t despite the upstream label, then reads until it has one full 188-byte packet. It checks the first byte is 0x47. Reading a whole packet, not just whatever comes first, protects against short reads from the stream.

The probe test has two parts. The short playlist must unwrap: finalUrl equals the demo live .ts URL and unwrapped is true. The long playlist may either unwrap correctly to the same URL or leave finalUrl as the playlist URL itself. Both are acceptable. What matters is that it never returns a fragment of the tvg-name line or a URL cut off mid-line. I accept either result so the test does not depend on the exact read limit. I still need to check how the probe trims its buffer to confirm this matches what it does now.

The upstream playlists point at Live("ts") from the demo server, so finalUrl can be compared exactly. The test file needs extra usings for System.Net, System.Net.Sockets, System.Text and System.Threading. No production code changes. These tests pin behaviour the proxy and probe should already have, so a later change to content-type sniffing or the probe's prefix reading gets caught.